When a value that matches no list entry is typed into the combo box (for example 3.3 V, between 4 V and 3 V), pressing Up or Down or turning the wheel does not step to the neighbouring entry on the right side of the typed value. Stepping should land on the next entry in the chosen direction. The same should hold for the toolstrip-hosted box.

Today, once a value is typed, SelectedIndex is below zero, so the native combo box has nothing to step from. An arrow key or the wheel then picks an entry that probably has nothing to do with the typed value. Value.FindIndex gives a fractional position of the value within the list. So just before the step I set SelectedIndex quietly to its floor for Down and its ceiling for Up. The step then moves one entry past the value in that direction. I wrap the set in fMyChange and fMyIndexChange so the preparatory index change is neither taken as user input nor as a dirty edit. I skip it when there is no Value, when an entry is already selected, when the list is dropped down, and for Preset style, because those cases step correctly as they are.

In this control, overriding OnKeyDown and OnMouseWheel works because I act before calling base. The toolstrip box hosts a ComboBox that steps before its host hears the key, so there I need a message filter. It watches key-down and wheel messages on the hosted handle, is registered in SetValue and removed on unbind, and always returns false. A test should pin that Down from a typed 3.3 V sets the value to 3 V and that the read-back shows "3.000 V".